The advent hint window throws a null reference when the Core_Piece prefab for a target number is missing. It should behave the way the "Piece" branch does and leave the slot empty. A missing asset should not break the whole hint UI.

In UIAdventHint, the Core_Piece branch finds the "Core_Piece" child and loads "UIPrefabs/Stones/Core_Piece_" plus targetNum through Resources.Load. It instantiates the prefab only when the load returns non-null. The parenting, localScale and localPosition assignments, though, sit outside that null check. When no prefab exists for a targetNum, piece stays null and the parent assignment throws. The existing comment already points out that this differs from the "Piece" branch.

The fix is to move those three transform assignments inside the null guard, so a missing prefab just leaves the pieceObj slot empty. I'll also update the comment to say the branch now matches "Piece". I could log a warning or load a fallback prefab instead, but the comment names the "Piece" branch as the behaviour to match, so a silent empty slot is the consistent choice.

A test should open the hint with a targetNum that has no Core_Piece prefab and check that nothing throws and the slot has no children. It should also check that a valid targetNum still parents the instance with unit scale and zero local position.